XmlEntityMapper, which the clinic services data code and several controller services use, is being moved from TALMEBEX.Infrastructure.Library into TALMEBEX.Services. The callers have to follow it there. The clinic services code also builds change rows by hand with reflection instead of using the mapper, and it should stop duplicating that mapping.

ChangedRow currently builds an XElement carrying the ID attribute. It then loops over the requested field names, reads each property by reflection with GetType().GetProperty(field).GetValue, converts the value through XmlEntityMapper.ToText, and writes an empty string when that returns Nothing. Per the doc comment, the empty string is what tells the receiver to clear the field. This is a private copy of logic the mapper should own. The file also imports TALMEBEX.Infrastructure.Library only to reach XmlEntityMapper, so the import has to move to TALMEBEX.Services along with the mapper.

I'll replace the loop with XmlEntityMapper.Store(entity, row, fields, True). I expect the final argument to mean "write empty rather than omit", but I still need to confirm that Store really does that, because the clear-on-empty semantics depend on it. I also need to check how Store handles a name with no matching property. The current loop would throw a NullReferenceException there. The other controller and service files need only the import swap. A test should check that a field whose value is Nothing comes out as an empty attribute, and that the ID is still written.